The player component keeps the per-potion ammo amount in a field whose name is unclear: `_ammo2` looks like a second ammo counter. It should be renamed so its purpose is obvious, making potion pickup logic easier to read. Behavior must not change.

Right now the component keeps `_ammo2`. During registration, after the base registration has applied the configured Ammo, `_ammo2` is set to the current `_ammo`. In the potion collision handler, when the player's Lives is above zero, `player._ammo2` is added to `player._ammo` and 150 is added to score. The doc comment already explains that this field holds the per-potion amount, but the name doesn't say so. Renaming it to `_ammoPerPotion` makes both the handler and the registration assignment read correctly.

This is only a rename. The field is private, so other files probably don't reference it, but I still need to search the project for `_ammo2`, for example in serialization or copy code, in case something depends on the name. The comment about ordering after base registration stays, because the copy has to happen after the configured Ammo is in place. A test should confirm that each potion still adds the ammo value captured at registration.